The UI test run under Mono sometimes aborts after it has already printed its summary, because of a double free during shutdown. The process then hangs in the crash dumper. The run should exit promptly and cleanly once the tests finish, so that test.sh can read the summary and move on.

The `User` helper starts the program once for the whole run through `Shell`, and after that the runner just returns. Mono's shutdown then runs finalizers on drawing objects after libgdiplus has already been shut down. That occasionally causes a double free. The process aborts and sits in the crash dumper even though the summary has been written. I can't reorder Mono's teardown, and chasing every GDI+ object to dispose it early is fragile. The simplest fix is to skip the managed shutdown entirely: hook `AppDomain.CurrentDomain.ProcessExit` and call libc `_exit` with `Environment.ExitCode`. That ends the process immediately and keeps the exit status. Because test.sh reads the summary, nothing after the run matters.

I'll register the hook in a static constructor on `User`, so it is installed as soon as the class is first used. That gives one subscription with no extra call sites. One caveat is that `_exit` does not flush stdio buffers. Console output should already be written by then, but that probably deserves a quick check. This only works on a system with libc, which fits the start.sh setup. To test it, run the suite repeatedly and confirm it exits with the right code and never hangs.